The Android notification service no longer matches the shared push-notification and location-mode enums. It switches on notification type names such as RUH_CREATE, GEOFENCE_EXIT, WH_REMINDER and HANDBOOK_UPDATE, and checks location modes such as StartOnLaunch. The shared models now use different names, and the other Android call sites are moving to those names as well. This service needs to route every notification kind to the same channel, tag, id and special handling as before, and to gate geofence-exit handling on the geofencing-capable modes. Until it does, Android push handling is out of step with the shared models.

This service switches on `notification.Type` in two places. The first switch creates the right channel and decides whether to call `Notify`. The second, inside `Notify`, picks the tag, channel id and notification id for each kind. After that come two type checks. One skips the request-code pending intent for handbook updates. The other adds the snooze action for SJA signature requests. The geofence-exit case also checks `GeopositioningSettings.Instance.LocationManagerMode` against two `LocationManagerState` values before it notifies and calls `UpdateGeofences`. All of these refer to enum member names that the shared models no longer use.

The shared `NotificationType` and `LocationManagerState` are moving to one vocabulary. The companion changes register toast delegates for `WorkHourReminder`, `RUHNewComment`, `QDNewComment`, `WorkHourAdminEdit`, `CompanyNewsPost` and `FaultReport`. They also test location modes against `GeofencingMode` and `All`. Each Android file seems to have used its own old spelling of the mode names: Smart/On, GeofencingOnly/Auto, Geofence/Waypoints, OnInspector variants. Bringing this file onto the same two names keeps the geofence behaviour consistent across the receivers, the settings page and this service.

I'm renaming the references in place instead of adding aliases or a translation layer. A mapping from old names to new would keep two vocabularies alive, and that drift is exactly the problem here. The mapping I apply is as follows. The two report cases become `QDNewComment` and `RUHNewComment`, and they still share one case. `GEOFENCE_EXIT` becomes `GeofenceExternalUpdate`. The work-hour cases become `WorkHourReminder` and `WorkHourAdminEdit`. `COMPANY_NEWS_POST` becomes `CompanyNewsPost` and `FAULT_SAVES` becomes `FaultReport`. The SJA trio becomes `SJASignatureRequest`, `SJAUpdated` and `SJASignatureCompleted`, and `HANDBOOK_UPDATE` becomes `HandbookVersionUpdate`. The geofence gate becomes `All` or `GeofencingMode`. The grouping has to survive exactly. In `Notify`, updates and signature requests share the "SJA_REQUEST_SIGN_NOTIFICATION" tag, while completion keeps its own tag and fallback id, and all three use `SJA_SIGNATURES_CH_ID`.

Some edge cases need care. The report case reads `notification.Ids[0]` with no count check, so a report push with an empty id list would throw. That stays as it is, and I'm not touching it here. The admin-edit, news, fault, SJA and handbook cases fall back to fixed ids when `Ids` is empty. Handbook updates must still skip the request-code pending intent, and only `SJASignatureRequest` gets the snooze button. Some comments near the geofence gate still describe the old modes. I should probably reword them so they don't mislead. Channel names are still the raw keys for the work-hour and news channels and translated for the others, and that stays the same.

Other files need attention too. The shared enum definitions, the delegate registrations and the location receivers are changing alongside this. I still need to grep the whole Android project, and probably iOS and shared code, for any leftover old member names. I also need to check whether the enum's underlying integer values changed. If persisted settings or server payloads carry numeric values, a reorder would remap them silently. The mode switch in the settings screen, where `Off` becomes `None`, is part of the same sweep.

A test should walk every `NotificationType` handled here and assert the expected tag, channel id and notification id. It should cover both the present-id and empty-id paths. The geofence case should notify and refresh fences only when the mode is `All` or `GeofencingMode`, and do neither in other modes. Two more checks are worth having: the snooze action appears only for `SJASignatureRequest`, and the handbook type skips the request-code pending intent.